The pump module still uses old names for shared enumerations: the help IDs, the pump types and the type of pump used when none is specified. Those names have changed across the suite, so the system-check screen and its data probably no longer build against them. The screen should keep its help link and default pump behaviour under the current names.

SystemCheckUI sets _helpID to EnumHelpID.SYSTEM_CHECK. The SystemCheckData constructor calls SetPumpType with EnumPumpType.NONE. The limit lookup treats NONE as "no pump chosen" and swaps in AS200 before asking ModuleConfigPropertyManager for property descriptions. The sibling method and wizard screens are moving to the RC_* help-ID scheme and new names such as PumpMode.ISO and UCFatalException. So this file has to follow: the help ID becomes RC_Config_Modules_Pump_SystemCheck, the unspecified value becomes EnumPumpType.Unknown, and the fallback model becomes LC30AD. LC30AD is also the initial pump type in the configuration UI, so the defaults line up.

Mapping Unknown to a concrete model inside the limit lookup keeps the current design, where "no pump" borrows another model's limits. That matters because Unknown probably still has no property description of its own. The comment above that check still names NONE and AS200, so its wording needs a look. A test should check three things: a fresh SystemCheckData reports Unknown, limits for Unknown equal the LC30AD limits, and the screen's help ID resolves to the new entry.